In the PlayMusic component, the two boolean properties that detect the debug keys for switching music have opaque names, JB18 and JB19. A reader cannot tell what they do. They should have descriptive names saying which music each key triggers, so the test code in Update is readable.

Right now JB18 returns Input.GetKeyDown(KeyCode.C), and Update uses it to call PlayMusica(Musica.Musica_Juego). JB19 works the same way but leads to PlayMusica(Musica.Musica_menu). Its getter body isn't in the part I'm changing, so I won't assume which key it reads. The names JB18 and JB19 say nothing about purpose, and the Update block is marked only with "//prueba". I'll rename them after what they trigger: TeclaMusicaJuego and TeclaMusicaMenu. That fits the Spanish naming already used in the class. Adding comments and keeping the cryptic names would be weaker, because every call site would still read badly.

This is a pure rename. The getters, the keys they read and the Update logic stay exactly as they are. Both properties are public, so other scripts might reference JB18 or JB19. I still need to search the project for those names before renaming. A quick play-mode check should confirm that pressing C still switches to the game music.